In the corp orders pane, if order analysis throws, the analyze button stays disabled and keeps reading "analyzing...". The user then has no way to retry without reopening the pane. The button should always return to its normal, enabled state after an analysis attempt, even a failed one.

The click handler disables analyzeButton and sets its text to "analyzing...". It then awaits _presenter.AnalyzeOrders() inside a try/finally. The finally block only resizes the columns of buyOrdersListView and sellOrdersListView. Restoring the text to "Analyze Orders" and re-enabling the button happens after the finally, so an exception from the presenter skips those lines and leaves the button stuck. The fix is to move those two lines into the finally, next to the column resizing, and to extend the comment so it says the button is restored there too.

I am not adding a catch. Whether and how the error gets reported is probably the presenter's job, and this change only guarantees cleanup. A test should make AnalyzeOrders throw and check that the button ends enabled with its original text. It should also confirm the columns are still resized in that case.